The On-side hook classes for the NPC event-args types are now spread over several source files, but here `DespawnEncouragement_AIStyle3_Fighters_CanBeBusyWithActionEventArgs` and its nested `OriginalMethodDelegate` are declared as ordinary static classes. This file also declares its own copies of the orig_/hook_ delegates. Another file declares the same classes again, so the project will not build. I want each hook class to be able to span files, with every orig_/hook_ delegate declared exactly once. The public names, the signatures and the events that mod authors subscribe to must stay exactly as they are.

Right now this file defines the outer class and the nested `OriginalMethodDelegate` as plain `public static class`. Inside them it declares four orig_ delegates and four hook_ delegates: the constructor, Invoke, BeginInvoke and EndInvoke of the nested delegate type. The outer class also gets an orig_ctor and hook_ctor pair for its own constructor. The same file declares the events that subscribe to these hooks through `HookEndpointManager`. For example, the constructor event's remove accessor uses `hook_ctor` and looks up the constructor with the parameter types `object` and `nint`.

The trouble is that another file also opens `DespawnEncouragement_AIStyle3_Fighters_CanBeBusyWithActionEventArgs` and its `OriginalMethodDelegate`, and that file already carries documentation for the Invoke hook's bool return. C# does not allow two non-partial declarations of the same type. If I made them partial and kept the delegates here, the other file's delegates would become duplicate members. Either way the build breaks. The same pattern shows up for the NotDiscouraged, GetItemSource_Loot and SetDefaultsFromNetId hook classes, so this is one instance of a wider cleanup.

I make both classes in this file `partial` and drop all the delegate declarations from it. This file keeps only the events, and the delegate types come from the other partial piece. The alternative would be to strip the delegates from the other file and keep them here. I prefer to keep this file focused on the event plumbing, because the other file already seems to be where the delegates are documented. The events refer to the delegates by name, such as `NPC.DespawnEncouragement_AIStyle3_Fighters_CanBeBusyWithActionEventArgs.OriginalMethodDelegate.hook_ctor`, and those names resolve the same way across partial declarations. So the event bodies need no edits.

Before I rely on the other file, I still need to check that it really declares all ten delegates. Those are orig_/hook_ for Invoke, BeginInvoke, EndInvoke and ctor on `OriginalMethodDelegate`, plus orig_ctor/hook_ctor on the outer class. Their signatures also have to match what I am dropping. Invoke takes `int npcID` and returns bool. BeginInvoke adds `AsyncCallback callback, object @object` and returns `IAsyncResult`. EndInvoke takes an `IAsyncResult`. The constructor takes `object @object, nint method`. If any of these is missing, the events stop compiling. If one differs, for instance `System.IntPtr` where I had `nint`, it is the same type, but I want consistency. Every partial piece also has to say `partial`, and the accessibility modifiers have to agree, or the compiler rejects the type.

The other hook classes need the same treatment: partial on every declaration and each delegate declared once. Those are probably handled in the neighbouring files, but each one still needs a look, because a single leftover non-partial declaration of any of these nested classes breaks the build in the same way. The `EditorBrowsable(Never)` attributes should survive on whichever declaration remains, so the delegates stay hidden from IntelliSense as before.

A test should first pin down that the assembly compiles. A reflection check should then confirm that exactly one type named, for example, `hook_Invoke` exists under the `OriginalMethodDelegate` hook class, with an `Invoke` signature of (orig_Invoke, the delegate instance, int) returning bool. The same check should cover the outer hook_ctor. Adding and removing a handler on the constructor event should also succeed, which shows that the `typeof(object), typeof(nint)` constructor lookup still finds its target.